In the installer download routine, the local variable that holds the user's Downloads folder is called `userDir`. That reads as if it were the user profile folder itself, which makes the code easy to misread when someone follows where the temporary installer file and the final file end up. The variable should be named for what it holds. Behaviour must stay exactly the same.

`DownloadFile` builds a DirectoryInfo from the user profile path combined with "Downloads" and creates the folder if it is missing. It stores the temporary file "~installer.tmp" there, and later places the target file there under the name taken from the response header. All of these steps use the variable `userDir`. The value was never the profile folder, so the name misleads. I'm renaming it to `downloadsDirectory`. I'm not splitting the path logic into a helper, because that would be more than a naming cleanup needs. The other download helper gets the same kind of rename, from `httpClient` to `webClient`, since a WebClient is not an HttpClient.

Every use of the variable has to change together: the existence check, the Create call, the temp file path and the target file path. Otherwise it won't compile. Nothing else in the method changes: the path, the folder creation, the temp file name, and deleting an existing target before the move. No new test is needed. Any existing tests should still pass and still show the file landing in the Downloads folder.